ClientGUI1 is split over several partial class files, and many of them declare the same fields again (DETAIL, Round, SpNr, Universe, TR, PT, dirx, diry, gameBoard and others), so the project does not build. Each piece of shared form state should be declared exactly once, so the class compiles and every part reads the same state.

In this file ClientGUI1 declares DETAIL, Round, SpNr, the dirx/diry/dirz heading tables, Universe, the TR, PT, T, TT and STyp lists, MAXX, MAXY and the gameBoard array. Other partial files of the same class declare several of these too. One of them has DETAIL, SpNr, Round, dirx, diry, Universe, TR, PT and gameBoard, and another has DETAIL, Round, SpNr and Universe. Because it is one class, those duplicate members are compile errors. Some call sites also reach into ClientGUI1.PT, ClientGUI1.WT and ClientGUI1.Round as if they were static. Those should read the instance's own fields through this.

The fix is to keep one declaration per field and remove the rest. Here I keep only Smooth, TCT, WT and the fields below them. I still need to confirm that every field I remove here, including MAXX, MAXY, T, TT, STyp and dirz with its heading angles, is declared in exactly one other partial, with the same type and initialiser. The gameBoard elsewhere is sized 20 by 20, which I should check against how MAXX and MAXY are used. bApocalypse stays in this file, so the copy in the other partial must go. The real test is a clean build, plus a check that the direction tables still give the same values.